Export from the query view sometimes writes the wrong data. A page decides whether export is possible, and what to write, from the most recent result of a T2 query function, and that result is shared by every page. If another page queries holdings after this one, this page's export picks up that other page's rows instead of what its own grid shows. Each page should export exactly the data its visible table holds, whatever other pages do.

Right now CanExport and Export2Excel both call T2Helper.GetCMDDateTable(dgFuncNos[this.DgIndex]), which is keyed only by function number. Two pages that use the same function, such as a sell page and a buy page that both query holdings, therefore read the same cached table. Whichever page queried last wins, so the current page may export another account's holdings even though its grid shows its own. The data the page actually displays lives in its own QueryDgViewModel. OnDgIndexChange already picks that view model with an inline ternary: index 1 is VmOrder, index 3 is VmDeal, and everything else, holdings and funds, is EntrustDg.

I will move that ternary into a private GetDg(index). OnDgIndexChange then queries through it, and both export methods read GetDg(DgIndex).Data. This keeps the mapping in one place, so export cannot drift from what is displayed. I considered keying the T2 cache by account or page, but that would change shared infrastructure for a problem that belongs to each page. Once neither method reads the T2 table, the using COM.T2 directive can go, assuming nothing else in the file needs it. Export2Excel still passes dgFuncNos and dgNames for naming, so those stay. A null Data still gives CanExport false. The test should query holdings on a sell page, then query a buy page with a different account, and check that the first page still reports it can export, reports "持仓", and exports successfully.